The files under the Components.Alias namespace are indented with tabs, but the project's other C# sources use four spaces. Mixed indentation makes diffs noisy and leaves editors showing the files inconsistently. These files should be reindented to four spaces, and their behaviour must not change.

Right now SelectAbstarctAdvancedPropertiesControl is an empty typed base. It derives from CoreBinableControl<DatabasesSelectedList>, and its using directive, summary comment, braces and class line are all tab-indented. The sibling alias classes have the same tab layout: AbstractNotifyOperationCtrl, AbstractSubplanForm, AbstractUpdateMaintancePlanEditUI and the CoreBinableControl file. The fix is a whitespace-only pass that turns each tab level into four spaces. I do it across the whole folder at once, so the alias files stay consistent with each other.

I keep the class name and its misspelling "Abstarct" exactly as they are. Renaming would spread into designer files and subclasses, and this pass should change nothing but whitespace. Comments, attributes and code stay byte-for-byte the same apart from leading whitespace. There is no logic to test. The project should still build, and the forms designer should still open controls derived from these bases. I should also check that no stray tabs remain inside the reindented files.